Paths can't tell apart rows of a list that share a name. When several rows all hold the rest of the path, a path always lands on the first one, so scripts can't reach later rows. I want to pick the n-th row of a name by writing "name#n" in the path.

Right now the recursive Find walks the children of each transform and compares each child's name to the current path segment. It descends into every match and returns the first subtree that resolves the rest of the path. At the end of the path, a transform counts only if activeInHierarchy is true. That is fine when rows differ in content. When they share structure, though, only the first row is reachable. I'll let a segment carry a 1-based index after '#'. Plain segments keep the old first-that-holds-the-rest behaviour, so existing paths don't change. Matching by name plus an ordinal reads better than a raw sibling index, because unrelated siblings don't shift the count.

With an index, I count only children whose name matches. On the n-th one I return whatever its subtree gives, even null. I don't fall through to later rows, since asking for row 2 should never quietly give row 3. An index past the end, or an inactive target, yields null. A non-numeric index makes int.Parse throw. I'll update the comment on Find. Tests should check that "Row#2/Label" reaches the second row, that "Row/Label" still reaches the first row that holds Label, and that an out-of-range or inactive indexed row gives null.